Spelling errors found inside a token that is handed to a nested processor, such as words in a comment or in XML text, are reported one column too far to the right. Their line and column should match where the word actually sits in the document.

EnumerateTokenUsingProcessor rescans the current token's text with a new DocumentReader seeded with token.Position, and passes token.Start as the offset. The Start offsets come out absolute, but the positions do not. A DocumentReader's position stands just before the first character it will read, not on it. Seeding it with the token's own position therefore counts the token's first character twice, and every sub-token lands one column late. The fix is to seed the reader one column back with token.Position.Increment(0, -1), so the first read brings it onto the token's real first column. Correcting each sub-token afterwards would also work, but it spreads the fix across every caller. Fixing the seed keeps the reader's normal stepping intact, including across newlines inside a multi-line token, where only the start matters. For a token at column 1 the seed becomes column 0, which is probably what a fresh reader starts at anyway, but I still need to check that. I'll update the method's comment as well.

A test should put the text on a second line and check that the last word's DocumentPosition has the exact expected column. It should cover plain text, an XML element body and an unclosed C# block comment. The DotNetNaming processor changes alongside this so that digits and underscores are dropped rather than kept as their own tokens, and that splitting needs its own assertions.